This part of the main window code no longer builds. It calls members of the main window and of the thumbnail view by names that those classes do not declare, so the project fails to compile. Every affected path is unusable until that is fixed: the window-message handler that opens settings or brings the window forward, printing with draft or high quality, loading password-protected documents, the exit and close-confirmation flow, the registration prompt, and enabling the protect and unprotect buttons. Each call should reach the member that really exists, and behaviour should stay as it is.

Right now this file calls the main window and the thumbnail view through a set of descriptive names. In the window-message handler these are ShowSettings and ShowWindow((MainWindow)this). Elsewhere they are ChangeRegistrationLinksStateInner, ShowOverlay, ExitApplication and ShowLogin. On the thumbnail view it uses IsDraftQuality, IsHighQuality, GetDocumentKey, IsLocked, UnlockPassword, showPasswordDialogBox, IsPasswordProtected, GetFilePath and Password. The declaring classes now expose different names, so none of these calls resolve. Other files are being brought in line with the same names in the same pass. For example, the main window's window-restoring method is now a parameterless instance ShowWindow(), overlay dialogs go through Show_Progress, and the view's password string is string_1.

The cause is not a logic bug. The call sites and the declarations have drifted apart, so the work is to rename each call site. I won't add wrapper methods under the old names. That would leave two spellings for every member and hide the drift rather than fix it. Several of the target names are unclear, such as bool_13, bool_14, bool_12, string_2, method_0, method_2 and method_32. I still have to use them because they are what the classes actually declare.

Most of the mappings are one-to-one, but a few need care. ShowWindow((MainWindow)this) becomes ShowWindow() on the current instance, which matches how the other changed file calls it on mainWindow_0. The Dispatcher.Invoke in the registration-links refresh now targets UpdateHeaderUIData, the same target another file uses after clearing the key. The locked-document branch invokes thumbNailView.RefreshTabSession where it used showPasswordDialogBox. That code reads int_0 == 3 on the main window right afterwards to decide whether to return, so I should confirm RefreshTabSession is really the method that shows the password prompt and sets that state. If it only refreshes the tab, the flow changes silently. The registration check calls Show_Activation in both branches, just as it called ShowLogin before. I am not touching the conditions around it.

For the print path, bool_13 must be the draft flag and bool_14 the high-quality flag. The order matters because draft is tested first and maps to PrinterResolutionKind.Low, then high maps to High. If I swap them, the build still succeeds but the quality setting inverts. In the same way, bool_0 on the view has to mean the document is password-protected, both when choosing the two-argument PdfLoadedDocument constructor and when enabling btnUnprotect. string_1 has to be the document password and string_2 the unlock password. I'll check these against the field declarations on ucSingleThumbNailView before relying on them.

Beyond this file, there are probably further call sites of the old names, for example in the message handlers and menus. Those need a search so that the whole solution compiles, not just this file. The close flow now uses Show_Progress to show frmClose_0, just as the other file does for frmAlertBox_0 and the document-properties dialog. I should confirm it still shows the dialog modally with the same owner and flag arguments.

A test should first establish that the solution compiles. Beyond that, it should check the following. Messages 2, 3 and 4 open settings, restore the window, and assign the default printer and then restore the window. Draft and high quality map to Low and High resolution. A protected file loads with its password and flips the protect and unprotect buttons. A locked file without an unlock password shows the prompt and stops when the user cancels. The close path shows the confirmation dialog or exits as before.